The robot enemy, the defence turret and the player tank each repeat the same shell-launching steps inline. Any tweak to how shells are fired has to be copied by hand into every place. Shell firing should be defined once and shared, so all shooters stay consistent.

In HundleRobotEnemy, once the raycast check passes, the robot turns toward the player. It then instantiates RobotShell, places and rotates it along the spawn-point offset, applies a force of Direction * 150 as acceleration, and sets DirectionVector, a HitCapability of 2, Damage and the HRE back-reference. The same block, minus HRE and, in the defence turret, Damage, is repeated in the defence turret and the player tank. I'm moving the common part into a static BulletMovement.Fire that returns the component. Each caller then sets only what is specific to it. For the robot, that means Damage and HRE.

Direction must still be the raw, un-normalized offset, because the force scales with its length. The defence turret keeps its level-height vector. A test should confirm that a robot shell still gets HitCapability 2, the robot's Damage and HRE pointing at the robot. The scene shell prefabs are being folded into one builder too, so RobotShell's setup needs a look.